When a bodyguard link is removed, the protected object clears its link back to the protector only if that object is a summon. Any other protectable object, such as a hero, keeps a stale reference to its former protector. The link should clear for every protectable object.

In the bodyguard-removed handler, the protecting side is cleared first. The protected side is then fetched with OmgMain.GetFightObject<SummonController>, and its FightObjectProtecting is reset only if that lookup returns a value. A protected object of any other type is never found this way, so it keeps its FightObjectProtecting pointing at an object that no longer guards it. The existing comment even points this out.

I'll look the id up directly on OmgMain.Playground.Board with GetFightObject and cast the result with "as WithProtectable". That interface is what exposes FightObjectProtecting, so the handler works for any board object that implements it, not just summons. The null check covers two cases: the id no longer resolves, or the object doesn't implement the interface. The BodyGuardRemoved script lookup that follows stays as it is.

A test should protect a non-summon protectable object, remove the bodyguard, and check that its FightObjectProtecting is None. It should also check that the summon case still clears.